The pages in 003–008 set the indent and style of our HN controls with names the controls do not know: Indent1–Indent4, Db, Min, FormCaption, WatchFolder, the PublishingServer header and content names, and pairs such as Table with SubComponent or Start with End. Because of this, those pages cannot be built against the controls. I want the controls to accept these names. Indent1–4 should give the same L1–L4 classes as Level1–4. Every other name should put its own name into the CSS class. The existing names must keep producing exactly the classes they produce today.

Right now the indent switch handles only Level1 to Level4 and turns them into "L1" to "L4". Anything else, Level0 included, leaves indentCss null, so Css is just the style code. The style switch turns the Heading and Body values into short codes such as "B4". Its default branch does nothing, so an unknown style leaves styleCss as it was, which is null in a new instance. The enums simply lack the names the pages use, so each page reference fails.

For indents, I add Indent1–4 as extra cases next to Level1–4. I add Db, DbPane, Min, Medium and Large as a case that uses hnIndent.ToString(). None joins the enum but falls to the null default, like Level0. For styles, there are many new names, each of which becomes its own class part. Rather than write a case per name, I put a guarded fallback in the default branch: if Enum.IsDefined, take ToString(). This needs a using System.

The pages OR Table with SubComponent and Start with End, so those four get separate bits (0x100 to 0x800) above the implicitly numbered values. I also give the two combinations names, TableSubComponent and StartEnd. I do not mark the enum [Flags]. With [Flags], ToString on an unnamed combination such as Table with End would produce "Table, End", and the comma does not belong in a CSS class. Without it, a named combination prints as a single word. An OR with no name, such as Table with End, fails IsDefined and leaves styleCss unchanged, which matches the current rule for undefined values. HnStyles now also carries Level3, Level4 and None, but these are separate from HnIndents, so there is no clash.

The sibling controls in the HNFieldMappingAdmin namespace need the same treatment for the names the pages of 006 use. HnServices.Servers needs the Manager aliases and role bits. Some files probably need System.Web.UI imports as well. A test should confirm these mappings:
- Level1 and Indent1 both give "L1".
- Db gives "Db".
- None and Level0 give null.
- Body4 still gives "B4".
- FormCaption gives "FormCaption".
- TableSubComponent gives that exact word.
- An unnamed OR such as Table|Start leaves styleCss null on a fresh control.